The local variable names in this address method are confusing. A local named m_cSearchGrid looks like a class field, and sStSub and s1 say nothing about what they hold. The names should describe their contents so the method is easier to read, with no change in behaviour.

The method zeroes addr.AddressKey, renders the address into a string through addr.AsString, and puts that string into the SubProcessBox found as "SubProcessBox1". When any of m_bNeedStreet1, m_bNeedStreet2 or m_bNeedStreet3 is set, it also changes the box's title. It then finds "Grid1" and adds the result of LoadSearchGrid to result. The problem is only the names. The local m_cSearchGrid uses the member prefix, so a reader may think it shadows or writes a field. sStSub and s1 are opaque. I rename them sAddress, spb and searchGrid.

I keep the s-prefix on the string, because nearby code seems to use that style, and I do not touch any real m_ fields. The FindControl lookups, the casts, the flag condition and the existing comments all stay the same. The comment about exceptions still applies. No other code refers to these locals, so nothing else has to change. Because behaviour is identical, no new test is needed beyond checking that the project still compiles.